The runtime code that reads verification and device data from the communication layer is full of casts that do nothing. The values returned by the data accessors are cast to the type they already have, for example a string result cast to string or an integer result cast to int. These casts make the code harder to read. They also suggest a conversion is happening when none is, and they raise redundant-cast warnings. The goal is to clear this noise out of the runtime code. Behaviour must not change at all: every value read, parsed and stored must end up exactly as it is today.

In the verification state machine, each step pulls values out of the communication object and stores them in fields or lists. The safety constant and the serial number come from comm.GetDataString. So do the name, value and parameter-id triples that fill verificationName, verificationValue and verificationParamId, and the non-safety lists. Each of these calls is wrapped in an explicit (string) cast. The non-safety count from comm.GetDataInt is wrapped in (int). The assignments compile without the casts, so the accessors probably already return string and int, which makes the casts pure no-ops. Before I remove them I still want to confirm those return types in the communication class. If an accessor returned object, the cast would be doing real work.

I'm dropping the casts rather than adding helper wrappers or switching to var. That keeps the change as small as it can be. The assignment targets stay explicitly typed, so the compiler still enforces the types I'm relying on. The safety count keeps its int.Parse path with the fallback to zero. The loop indexing with i, and the existing comments noting that the two counts are read in different ways, also stay as they are.

The same cleanup applies in the other runtime files. In a few places a cast sits where an implicit conversion already applies: assigning an int to a double Density, passing a long to AddSeconds, and passing UInt16 and byte values into the DateTime constructor. Widening conversions produce the same values, so dropping those casts is fine. One cast must stay. The (long) on TotalSeconds truncates the result, and only the redundant TimeSpan cast around the subtraction can go. In any switch on GetDataInt, removing the (int) is only valid if the return type really is int. Otherwise the case labels could bind differently, so I'll check that too.

No new behaviour needs testing. A build with zero new warnings or errors is the main check. A regression test should confirm three things: the verification flow still fills the name, value and parameter-id lists in the same order for a known response, the serial number and safety constant come through unchanged, and the time conversion still returns 86400 for 1970-01-02.